PostManager loads avatars, thumbnails and full pictures on background threads while the UI keeps changing the post list. Today those threads walk the live list by index and write into a shared lookup table that is not safe for concurrent use. When a lesson's posts refresh during loading, or two loaders finish the same post together, the app can crash with an out-of-range or duplicate-key error, or corrupt the table. Image loading should keep working while the list changes, and a post that has already been recorded should never cause a failure.

Right now PostManager keeps a plain Dictionary<int, PostInfo> in PostDic next to the ObservableCollection PostList. UpdatePicture and UpdateThumbnail each start a System.Threading.Thread. Inside the delegate, the thread loops `for i < PostList.Count` and reads PostList[i] directly, even though the summary itself admits that other code may change the list meanwhile. When a picture or avatar loads, the thread either updates an existing entry or calls PostDic.Add. The UI-side paths also call PostDic.Add: the cache check that marks a post uncached, and the spot that guards the add with ContainsKey.

There are two separate faults. First, indexing the live collection from another thread means a Clear or Remove on the UI side can shrink the list between the Count check and the indexer, which gives an ArgumentOutOfRangeException. Touching an ObservableCollection off its owning thread is unsound in any case. Second, Dictionary is not thread-safe. Several threads call Add at once, the thumbnail thread and the picture thread can both reach the add for the same post ID, and a ContainsKey-then-Add sequence has an obvious gap. Add throws on a duplicate key, so losing any of these races kills the loader thread or worse.

For the list, I'll take a snapshot with new List<PostInfo>(PostList) in UpdatePicture and UpdateThumbnail before starting the thread, so the copy is made on the calling thread. The worker then iterates only its private copy. I prefer this to locking around every PostList mutation, because those mutations happen in code that doesn't know about the loaders. I also prefer it to marshalling each read through a dispatcher, which would be slow and clumsy. For the table, I'll switch PostDic to ConcurrentDictionary and replace every Add with TryAdd. A duplicate then just returns false, and the existing ContainsKey guards become harmless optimisations. A single lock around the dictionary would also work, but it would need discipline at every access site.

There are edge cases. Posts appended after the snapshot won't be processed by that run, so I'm relying on later calls to UpdatePicture and UpdateThumbnail to cover them; that is probably how refreshes already trigger them, but it needs a look. Posts removed after the snapshot still get loaded and may still be recorded in PostDic, which is wasteful but harmless. TryAdd ignoring a duplicate is correct only as long as the same ID always maps to the same PostInfo instance, which seems to be the intent. IsCached and the image properties are still written from the worker thread onto shared objects. This work doesn't address that, and I shouldn't claim it does. Other PostDic uses, such as lookups or removals, need checking to confirm they still fit the ConcurrentDictionary API.

A test should start a loader, then clear or replace PostList while it runs, and assert that no exception escapes. A second test should drive concurrent TryAdd calls for the same post ID from the thumbnail and picture paths and assert that PostDic ends up with exactly one entry for that ID.